The hex-grid rotation test probably does not build in the test project because it negates a `Vector3` with unary minus, which the vector type there likely does not support. The test should still check that rotating a cube direction by three steps reverses it.

The test converts the axial vector (2, -1) with `HexGrid.AxialToCubeDirection`. It then asserts that `HexGrid.RotateCubeDirection(direction, 3)` equals `-direction`, meaning a half turn reverses the direction. The intent is right, but the expression depends on a unary negation operator on `Vector3`. That operator is probably missing for the vector type these tests compile against, so the whole test class would fail to build over one operand. Multiplying by -1 gives the same value through scalar multiplication. No other line in the same test relies on that operator support; the `6 * 7` rotation count multiplies integers and the other vector assertions use no vector multiplication.

I could add a negation operator to the vector type instead. I prefer to keep this to the test expression and not widen a shared type for a single assertion. The assertion should keep pinning down the same thing: three 60° steps give the opposite cube direction. The neighbouring checks, that 4 plus 2 steps returns the original direction and that 42 steps is a full cycle, stay as they are.